The form in the R061015116 report namespace builds a SedmyhmxbForm and attaches it to the business message. The DOM field sedmyhmxbywbw.sedmyhmxbForm now expects the 2022 form type, so the report must produce that type. Without it, the form data can no longer be assigned or submitted correctly.

Right now the save path makes sure root.ywbw exists, then builds a plain SedmyhmxbForm. That short name resolves through whatever using directives the file has, probably to the Form961015Year2021 class. It then fills each field from FieldCells with SetStringByName. Cells whose Item2 is 1 are copied as strings, and the rest are rounded to decimals and formatted "0.00". The DOM class sedmyhmxbywbw is switching its sedmyhmxbForm field to eTax.Data.Register.SB.T961015_2022.SedmyhmxbForm, so an instance of the old type will no longer fit that field.

I'll fully qualify the type instead of changing a using directive. Both namespaces define a class named SedmyhmxbForm. Changing a using could make the name ambiguous or silently rebind other references in this file. The cell-mapping logic stays as it is. I still need to check that the 2022 class has every property name that FieldCells supplies, because SetStringByName works by name and a missing property would probably be skipped or fail at runtime. A test should save a populated spread and assert the resulting sedmyhmxbForm is the T961015_2022 type with the string and "0.00" values intact.